The change-detection check on the app profile entity throws a NullReferenceException whenever the stored persistence value of CompanyCode, Reference, ResponsibleCompanyCode, ResponsibleUserCode or UserCode is null. Profiles with unset optional codes should be compared without crashing. Two nulls count as equal, and null against a value counts as a difference, so saving and dirty-checking work for such records.

The comparison walks the property names in a switch. For each case it calls GetPersistenceValue(name).Equals(currentVersion.Property) and returns false on a mismatch. This calls Equals on the stored value as an instance method. If that value is null, which is probably normal for optional code and reference fields, it throws before any comparison happens. The current side being null is not a problem, but a null persisted side is.

I'll switch these five cases to the static object.Equals(a, b). It handles null on either side: both null is equal, and one null is not equal. When both are non-null it still delegates to the value's own Equals, so string and value-type semantics stay the same. I could add a null-conditional with a fallback, but that is noisier and easy to get wrong for the both-null case. I'm leaving the cases between CompanyCode and Reference as they are, and the other cases in this method probably need a look for the same pattern. Tests should cover a persisted null against a current null (treated as equal), a persisted null against a value (returns false), a value against a null, and ordinary equal and unequal strings.